When a batch operation runs without a warehouse config and the session gives no container, the child work context is never set. The logging and database steps that follow then fail. It should fall back to the default child container, the same way the single-number path already does.

The current code tries to get a child work context in this order: from the warehouse config `wh`, then from the session. If neither produces one, `childWorkContextAlias` stays null, and the existing comment says so plainly: the next log line and the database path will fail. The guard `wh == null && childWorkContextAlias != null` only skips resolving `WHConfigQueryDTO`. It does not protect the code after it.

I'll add an else branch that calls `UnityTool.GetCreateChildContainer()` and takes `WorkContext` as `IWmsWorkContext`. This keeps the two paths consistent. I prefer it to a null check that throws, because it matches the established behaviour. `wh` can then be resolved from the default container too, probably with default warehouse settings. The `as` cast could still yield null. A test should cover a call with no `wh` and no session container and assert that a context is created and the call goes on past logging.